In the installer custom-action program's Main, the local holding the process exit code is named errorLoggingAndExitCode. That name suggests it also drives error logging, which it does not, so readers misjudge what it controls. Give it a name that says it is only the exit code.

The local errorLoggingAndExitCode starts at 0. The catch block sets it to -1 and then writes the exception text to the event log under "IO Libraries Installer" in a separate call. At the end its value is assigned to Environment.ExitCode. The logging never reads the variable, so the "errorLogging" half of the name is wrong. The comment above the assignment already describes it purely as an exit code: 0 on success, with no arguments or with an unknown switch, and -1 after any exception.

The fix is a plain rename to exitCode at the declaration, the catch assignment and the final Environment.ExitCode assignment. I'm not splitting it into two variables or adding a log flag, because the logging path needs no state. The rename changes no behaviour and the comment stays accurate. I'll check that no other use of the old name remains in the method. A test only needs to confirm that the exit codes are unchanged: 0 with no arguments, and -1 when an exception is thrown.